When a player rejoins a table they were already seated at, the game window opens under the tournament id instead of the table's room name. For cash tables this identifier probably does not match the room, so rejoining should open the window under the room name.

In the rejoin handler in TableController, I fill a game-room object from the server's payload: max and min buy-in, TOURNAMENT_ID and ROOM_NAME. I then hide the standard dialog and call GameWindowsController.openGameWindow with gr.tournaId as the first argument. That argument is probably the key the window is known by. On a cash table the tournament id is likely empty or unrelated to the room, so the rejoined window is not tied to the room the server put the player back into. The fix is to pass the ROOM_NAME value straight from iObj as the window key.

I also plan to stop copying ROOM_NAME into gr.roomName. I still need to check whether anything else reads gr.roomName on the rejoin path, or whether it is set elsewhere, before I drop it. The ReJoinTableEventer still receives the raw iObj, so listeners keep access to ROOM_NAME. A test should rejoin a seated cash table and assert that the window opens under the room name and that play continues there.